The in-game server response handler still checks service IDs and result codes through the old `PublicDef` and `NetErrDef` definitions. The rest of the client now reads these values from the RenbeTra network library. The handler has to recognize the same replies under the library's service ID and success code. Otherwise the result dialog and the post-nickname scene change may stop firing or may not build.

Right now `GetServerRes_Game` switches on `packet.SVCID` against `PublicDef.SERVICE_ID.SID_ACCOUNT`. Its `MID_MEMBER_PUSHSET` and `MID_USRINFO_NICKCHANGE` branches check success against `NetErrDef.ReqResult.E_SUCCESS`. The login handler and `GlobalData.Dispatcher` are moving to `RenbeTra.NetworkLib.Network.SID.C2GDMS` and `ERR.SUCCESS`, so this file needs the same treatment. If it keeps the old enums, it either compiles against definitions that are on their way out or compares against values that may no longer match what the library puts in the header. That would silently skip `ShowResultDialogBox` or the `LoadLevel("GameModeSelect")` call.

I'll use fully qualified names, because `GlobalData` also qualifies `RenbeTra.NetworkLib.Network` to avoid clashing with other `Network` symbols. A bare `Network` is probably ambiguous here too. The `MsgID.MID_*` cases stay as they are; I still need to check that they line up with the library's message IDs. Any other file that still uses `PublicDef` or `NetErrDef` needs a look. A test should pin down that a successful `C2GDMS` PUSHSET reply triggers the dialog only when `GamePlayManager.shared` exists, and that a non-success result does nothing.